Vote results now record an exit code from the voting run. When the WIN5 vote confirmation screen catches an unexpected exception, its fallback result should still report Unknown with the usual "check IPAT directly" message, and should clearly carry no exit code. Otherwise the attempt could look like it finished normally.

In the catch block for an unexpected exception, the WIN5 confirmation view model logs through VotingLog.ExecutionExceptionWithoutDetails with the attempt id and HistoryKey. It then builds a VoteResult with VoteResultStatus.Unknown and the warning that the vote may have gone through. That call passes only status and message. VoteResult probably now takes an exit code that callers must supply, so this site has to say what it means here. No run was seen to complete, so the honest value is null. A 0 would read as a clean exit, and a made-up sentinel would mix "no exit observed" with a real code.

The status and message stay exactly as they are. The comment after the block says that only a result reporting it was never executed may release the reservation. An Unknown result with a null exit code must still keep it held. The same fallback in VoteConfirmationViewModel needs the same explicit null. A test should force an exception during execution and check four things: the status is Unknown, the message is unchanged, the exit code is null, and the reservation is not released.